The boot test helper that picks which object receives a simulated touch misroutes touches on parts that take no touch themselves. When walking upward, it only stops at an ancestor with a collider. It skips an ancestor that carries an event listener, so tests send touches to the wrong object and no longer mirror what NGUI would do.

Touched returns the part itself when it has a collider, a UIWidgetContainer, a UIEventListener, or one of the other checks in that condition. Otherwise it walks up through the transform parents and returns the first one that has a Collider. That upward walk ignores listeners. A list row without a collider inherits the touch from the list's cover, but if the cover's handling sits in a UIEventListener the walk may pass it by and stop at the wrong ancestor, or at none. NGUI reaches a listener only through its collider, but in the test scene the object that holds the listener is what must receive the touch.

I'll add UIEventListener to the ancestor check alongside Collider. I won't copy the whole self-check, because a button or container higher up should not capture a row's touch. I'll also update the summary comment. A test should confirm that touching a list row reaches the cover that has the listener.